The client tests for jobs 38 and 39 (store, lucky store, auction) do not reach these screens the way a player does. They open the store window, or switch the HUD module, straight from code. The lucky store draw lives in a separate test class, apart from the store it belongs to. A broken HUD button or a broken tab switch would go unnoticed.

I want these tests to start from the HUD buttons and move between the 宝库 and 商城 tabs by clicking. The store and lucky store flow should be one test in the job 38/39 class, so each job is covered end to end through the real UI.

Today the store test in JobsD2Tests calls Control.guiManager.OpenGUI(new StoreBusinessGUI()) and then expects the 3400 request for the DaoJu goods. The auction test calls Control.fightGUI.SwitchModule with the jishou button function and expects 3606. Meanwhile JobsD3Tests holds a separate LuckyStoreDrawOncePaysDiamonds test. It opens StoreBusinessGUI on the LuckyStore tab directly, replies to 3500 with a LUCKY_LOTTERY_INIT pool of 24 treasures, clicks 抽1次, checks 3501 carries (8, 0), and then checks the LUCKY_LOTTERY_START reply. That reply should take 20 diamonds and leave the stop position at 4 and the energy at 15. None of these tests presses anything on the HUD, so the buttons players actually use go unchecked.

The fix is to click the HUD. The shop button probably sits at about (608, 55) and the auction button at about (708, 55), going by the coordinates I plan to use. Judging by the existing tests, the shop button lands on the lucky store first. That makes the 3500 pool load the first thing to expect, and the regular store comes only after clicking 商城. So it makes more sense to merge the two tests than to keep them apart. The order becomes: open from the HUD, reply to the pool, assert 宝物24 is drawn, click 商城, then run the existing 3400/MALL_INFO/MALL_BUY sequence. After that, click 宝库 and do the single draw. The test is renamed LuckyStoreDrawsAndStoreBuysTheChosenGoodsForDiamonds, and the job 38 comment describes the whole route. The header comments of both classes are updated so that job 38 belongs only to D2. The lucky store test and its mention are dropped from D3.

I could instead open StoreBusinessGUI with the LuckyStore tab and then click 商城. That would test the tabs but still skip the HUD button, which is the part missing today. Hit-testing coordinates is more fragile than calling OpenGUI. Still, it is the only way to show that the button is wired to the right window and sends 3500. For the auction, SwitchModule goes around the button in the same way.

Timing is the main edge case. Right after EnterGame the HUD may not be laid out or accept input yet, so a click at fixed coordinates could miss. I add a wait of about one second of Time.time, stepping c.Frames(1), before each HUD click. I use the same pattern in the D3 stage test, which also clicks the HUD. There is a second edge case in the merged test. The diamond count changes after the store purchase, so it has to be read again just before the draw and cannot reuse the earlier value. I also reuse the existing message variable m for the 3501 request rather than declaring a new one. CloseGUI(602) still runs at the end, closing the store window whichever tab is active.

In the other file, the D3 flop test stops opening FlopGUI directly. It sends a CHECKPOINT_CLEAR and waits, for up to six seconds of real time, until 继续 is drawn. Real time is used because the slow motion after a clear probably scales game time. It then clicks 继续. That change belongs to the same effort but is not part of this file.

The merged test should pin down five things. The HUD shop button sends 3500. The pool renders its last item. Clicking 商城 sends 3400 with the DaoJu type. The purchase takes 10 diamonds. Back on 宝库, the draw sends (8, 0) and applies the 20-diamond cost along with the new position and energy. The auction test should prove that the HUD auction button alone triggers 3606 and then 3600.